SingletonComponent's protected _Instance is never filled in by the base class, so subclasses that read it get null unless they assign it themselves. Reading it should return the existing component in the scene, or else create one that survives scene loads.

Today SingletonComponent<T> only declares a protected static _Instance field of type SingletonComponent<T>, and nothing in the base class sets it. Code relying on it gets null unless each subclass assigns the field itself. I will make _Instance a getter-only property backed by a private static T. On each read where the stored instance is null, it first looks for an existing T with FindObjectOfType. If there is none, it creates a GameObject named after typeof(T), calls DontDestroyOnLoad on it and adds a T. I compare through a cast to Object so that a destroyed component, which Unity treats as equal to null, is looked up or created again. I keep the property's declared type as SingletonComponent<T> so code that reads it still compiles. I add the constraint T : SingletonComponent<T> so the backing field can hold T.

I am not reusing HiddenSingleton. That one hides its object from the hierarchy and leaves persistence to subclasses, while this singleton should stay visible and persist on its own. An instance that already sits in the scene is not marked DontDestroyOnLoad, so only one the getter creates outlives a scene load. Because the property has no setter, I still need to check every subclass and remove any assignment to _Instance. FindObjectOfType also skips inactive objects, so a component on an inactive GameObject leads to a second one being created. Tests should check three things: with nothing in the scene, a read creates a component named after the type that persists; an existing component is returned as is; repeated reads return the same object.